Popup menus such as the squawk confirmation menu are created without saying which window they belong to. So they are not tied to the main application form and may not behave or position as a child of it. Every popup menu should be explicitly owned by the main form so that menu behaviour is consistent across the app.

Right now the squawk popup, which appears when the connected device is a SkyGuard TX/VX, is built from a title, Coordinate.Null and the click point only. The menu has no owner window. The same three-argument form is used for the METAR, altimeter and View 3D settings menus. The PopupMenu constructor is taking an owner argument, and I want every caller to pass the main form explicitly. Each caller then states which window hosts the menu, rather than PopupMenu inferring one. AppState.MainForm is the obvious owner, since these menus are all opened from within the main window.

Here the change is one argument. The Emergency Squawk label still reads the current squawk code when the menu is built. Every other PopupMenu construction site has to be updated the same way, or it will probably fail to compile. A test should confirm the squawk menu still opens, and does nothing in instrument config mode, with AppState.MainForm as its owner.